The "which credentials" info box on the remote desktop page has its text in the wrong places. The formatted title with the vault item's name shows as the message body, and the description and note end up in the caption. The title should be the title, and the description with its note should be the message.

Right now the call to `_dialogService.ShowMessageBox` passes the formatted `RemoteDesktopPageView_WhichCredentials_Title` as `message:`. It passes the multi-line text, which is the credentials description, a blank line and `RemoteDesktopPageView_WhichCredentials_Note`, as `caption:`, and the icon as `image:`. Even the comment says so. The parameter names no longer match how other call sites use the dialog service. `EmployeeGroupViewModel.DeleteAsync` will use `title:`, `message:` and `buttons:`, and `ChangePasswordViewModel` will pass title, message and then an image positionally. So I'm lining this caller up with that signature: `title:` gets the formatted name, `message:` gets the description and note, and `icon:` gets `MessageBoxImage.Information`.

Reordering positionally would also work, but named arguments make the title/message split explicit, and that's exactly what went wrong here. I'll rewrite the comment to match. The raw interpolated string stays as it is. A test, or a manual check, should confirm the dialog title shows the vault item name and the body shows the description followed by the note.